The local variables in this form's code carry meaningless generic names: num1, text1 through text4, flag1, info1, icon2, bitmap1, panel1, panel2, password1, exception1 and exception2. The grid-building, family-grouping and breadcrumb-click routines are therefore hard to follow. Every reader has to work out again what each value holds. I want the locals renamed to describe their role and to follow the l-prefix convention already used elsewhere in the file, such as lFamilyGroupName. Single-use boolean temporaries should go away. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The form builds its tile grids in several places. There is the indoor/outdoor pair, the luminaire sub-categories and the family groups with their members. It also groups families by a trimmed name, fetches pictures and reacts to breadcrumb link clicks. Much of this logic already has careful comments and some descriptive locals like lFamilyGroupName, lFamilyId and lLuminaireCategory. Next to them sit loop counters called num1 and strings called text1 through text4. There are also info1 and icon2, bitmap1, and panel1/panel2, where in one method panel1 is the indoor tile and in another it is just "the panel". Nothing is broken. The problem is that the names carry no meaning, and the same name means different things in neighbouring methods.

So I rename by role and use the file's l prefix. In the family-grouping code, num1 holds LastIndexOf(','), so it becomes lCommaIndex. The grid loops use lIndex. The four strings in the family layouts are the family code, the picture code looked up from it, the text on the tile and the name the tile reports back on click. They become lFamilyCode, lPictureCode, lTileText and lTileName. lTileName starts as "demo" and becomes the '>'-prefixed text for multi-member groups. In the sub-category loop, info1 is the icon returned by Find, so it becomes lFoundIcon, and icon2 is the one actually used, so it becomes lIcon. The panels become lIndoorPanel/lOutdoorPanel, lNoImagePanel/lPicturePanel or lPanel, matching the branch or loop they live in. In the link handler, text1 and num1 become lLinkData and lLinkIndex. The caught exceptions become lOleDbException, and the password object becomes lPassword.

I considered keeping the bool temporaries flag1 with renamed labels. Each is used exactly once, right after it is assigned. Inlining !Contains(...) into the if reads better than any name I could give it, and the evaluation order is unchanged. I also drop the (int) casts on lIndex % 6 and lIndex / 6. Both operands are already int, so the casts add nothing.

Some details deserve care. In the click handler, the out variable passed to TranslateProductSubCatCode is assigned and then not read afterwards in that branch. I name it lLuminaireCategory for consistency rather than changing the call, so any side effects of that call stay as they are. The indoor/outdoor method reuses indoorCatName for the outdoor text. That is a parameter-like local I leave alone to keep this change limited to the names listed. The lLinkData == "0" style string comparisons stay as string comparisons, even though an int is parsed alongside. The comparison against Level uses lLinkIndex + 1 exactly as before.

I need to make sure no new name collides with an existing field or local in the same scope. lBitmap appears both in GetPictureFromDatabase and inside the else branch of the layout loops, but those are separate methods. lLuminaireCategory is declared inside the loop body in one method and inside a branch in another, which is fine. A compile across the file should confirm this. Since no other file references locals, nothing else needs to change.

Tests should pin down unchanged behaviour rather than anything new. Family names with a comma at index 0 or 1 keep it, and a later comma is trimmed. Grouping is case-insensitive. Single-member groups show the full name with "demo", and larger groups show and report the '>'-prefixed name. Tiles land at column index % 6 and row index / 6. Each breadcrumb index of 0 to 2 resets the right selection fields, and clicking the current level does nothing.